The form's event handlers explicitly cast this.logic to BaseSimpleLogic each time they call searchEvent, end, searchItem or focusField. The casts are noise and fail at runtime if another logic type is used. The handlers should call these through the field's own type.

Right now every handler in this area wraps the call as ((BaseSimpleLogic)this.logic).searchEvent() or similar. That covers the search, end, item-search-plus-focus, and the focus-on-"uri_no"-then-search handlers. The cast implies the field's declared type didn't expose these members at some point, or that someone was being defensive. Either way, if the field ever holds a logic object not derived from BaseSimpleLogic, the handler throws InvalidCastException, which the surrounding try/catch swallows into the generic error path instead of surfacing a real type problem. I'm dropping the casts and calling searchEvent, end, searchItem and focusField directly on this.logic.

That only compiles if the declared type of this.logic already exposes all four members with matching signatures. I still need to check the field declaration, and whichever base class or interface it uses, before relying on that. If the members turn out to be virtual or overridden differently, behaviour could change, though probably not. For a test, I'd drive each handler with a logic double and assert that the expected calls happen in order: focusField("uri_no") before searchEvent, and searchItem before focusField with the same ObjectId.